Boosters picked before a level never do anything. When the level opens, it reports a start record that lists the picked boosters, but no booster is taken from the player's stock. The extra moves never arrive, and no special pieces appear on the board. The picks also carry over. The booster promotion that shows after repeated failures doesn't pause anything, so the board starts while the player is still choosing.

The wanted behaviour: play waits for the promotion to close. When play begins, each picked booster leaves the stock and takes effect, and the start record reports what was actually taken.

Right now the level-opening routine does several things in a row: it sets up spawners, moves to STATE_GAME_PREPARE and stamps messionTs. Then it builds the mission start event from Inventory.inst.selectedBoosters and reports it, creates condition items and the booster arrow button, and finally shows DialogPushItem if PushItemManager wants a pre-game push. The frame update moves from prepare to STATE_GAME once m_preparedTime passes the board's enter animation delay. That has two problems. The start record describes the selection before the promotion dialog has had a chance to add to it. And nothing ever spends a booster or applies its effect, so selectedBoosters is never cleared.

I'll keep the dialog's return value in m_promotion. The prepare-to-game check only advances while m_promotion is null, so play waits for the promotion to go away. I'm counting on the dialog reference reading as null once it is destroyed, which is how Unity objects compare. That part still needs a check against how DialogManager closes dialogs, because if it only hides the dialog, the level would never start. On that same transition I'll call a new beginPlay. It is guarded by m_playBegun so it runs only once, even if the state is entered again later.

beginPlay copies the picked booster types and clears the picks first, so nothing carries into the next level. Then, for each booster, it decrements the balance through PlayerData.addItemBalance and applies the effect. booster_move3 adds three moves. booster_swirl turns one plain piece into COLOR_FRUIT_1. booster_butterfly makes a BUTTERFLY. booster_bubble_striped makes one BUBBLE_1 and one STRIPER_1. The start event moves here, built from the same copied list, so it reports only what was actually taken at the moment play starts. The event creation and the FruitScootBooster.appendPre call themselves stay the same.

For picking pieces, I'll seed an MtRandom from m_board.seed rather than Unity's random. That keeps the choice reproducible for a given level seed, which matters for replays and tests. A plain piece means a normal fruit with a positive colour that isn't already marked for removal. I recompute that list on every pick so that two conversions can't land on the same piece. If no plain piece exists, the boost is silently skipped. The conversion goes through m_board.transform and keeps the piece's colour, so colour-sensitive specials stay coherent.

Move boosts need GameModeMix to grow. It gets an m_movesGiven counter, an addMoves method, and a getMovesNum that adds the given moves to moveLimit. Since beginPlay calls addMoves on m_gameMode, that call has to be reachable through whatever type m_gameMode is declared as. I need to check that, since it is probably the IGameMode interface.

The test should go through the real path. Lose level 21 three times, start it again, and check that the promotion for booster_swirl is showing and the state is still not the game state after a frame. Then give one swirl, press use in the dialog, and run a few frames. After that, the game state should be reached, there should be exactly one more COLOR_FRUIT_1 on the board, and the swirl balance should be back to zero. The last mission event should have status 0 and list booster_swirl as the only spent item. Starting level 22 afterwards should report no items spent, which proves the picks were cleared.